The session node registry decides on its own how to answer definition and input-port lookups, by checking whether a type is a trigger source and then asking either the sources or the nodes. Other code in the project probably needs the same answers, and each copy risks drifting. Definition and input resolution should come from one shared place, so every consumer agrees on what a type looks like.

Today SessionNodeRegistry answers GetDefinition and ResolveInputs inline. For a type that _sources.IsSource reports as a source, GetDefinition returns _sources.GetDefinition and ResolveInputs returns that definition's Inputs, ignoring the parameters. Otherwise both calls go to _nodes. The "source first, then nodes" branching is trivial here, but the same resolution is probably wanted elsewhere, for example in validation or in the editor. Keeping a private copy in each place means a change in how sources shadow nodes, or in how parameters shape inputs, has to be made everywhere.

I'll move that logic into a small NodeDefinitionResolver built from the same INodeRegistry and ITriggerSourceRegistry. The registry builds it once in its constructor and delegates both calls to it. I considered making other callers depend on SessionNodeRegistry itself, but that also drags in Create and the flow-result rules, which they don't need. Create and IsFlowResult keep their own source checks because they concern instantiation rather than description. Other callers that repeat the branching still need a look so they can switch to the resolver. Tests should pin down two things. A source type should still get its source definition and its fixed Inputs whatever the parameters are. A regular node should still have its parameters passed through to _nodes.ResolveInputs.